When the user presses Cancel while the face-assignment sequence is running, the whole command closes instead of just aborting that step. Cancel should behave as it already does for contour picking: the first Cancel stops the running assign-faces sequence and keeps the command open, and a second Cancel closes it.

In OnCancel, the code checks only m_ContourSequence. If it is in InteractionStates.Started, the code cancels it, sets veto and returns. m_AssignFacesSequence is never checked, so a Cancel during face assignment falls through and the command closes. The current comment even admits that the assign-faces sequence is not checked. The fix is to add an else-if branch for m_AssignFacesSequence that mirrors the contour branch: a null check, a state check for Started, Cancel(), veto = true, and return. I keep the contour check first so that its behaviour stays the same. Only one sequence is cancelled per Cancel press.

A sibling command's OnCancel gets the same treatment, but it compares against InteractionStates.ACTIVE, so I keep Started here and don't unify the two. I also update the comment. Tests should confirm three things: with the assign-faces sequence started, the first Cancel vetoes and cancels only that sequence; a second Cancel closes the command; and a null or idle sequence does not veto.